The XML doc comments in the licensing library and the Shelly driver use the British spelling "licence". The code and the rest of the documentation use "license" (LicenseConfig, ILicenseStore, LicenseStatus). The comments should use "license" throughout so the API docs read consistently and stay easy to search.

Type and member names in the licensing code are all spelled "License": ILicenseStore, SafeLicenseStore, LicenseVerdict, ILicenseTransport and so on. The summaries describing them, however, say "licence". In this file, both the ILicenseStore summary and the one for SafeLicenseStore use "licence". The mismatch makes the generated docs look inconsistent, and anyone grepping for "license" misses these comments. I'll change only the prose in comments and leave identifiers and runtime strings alone. I won't touch the DefaultLicenseUrl value or any server-facing text, because that could change behaviour.

The same wording appears in the store, messages, response, transport/scheduler and config files, and in ShellyPlatformDriver. All of them need the same edit, and I'll search the whole solution for any remaining "licence" in comments. Because nothing is compiled differently, there is nothing a test can check beyond the build still succeeding. A simple grep is the practical check that no "licence" is left in comments.